When a new task replaces an unfinished one in DispatchV5, the returned task can report completion before the send, the "superseded" failure record and the final emit have actually finished. Callers need it to finish only after all three, run in that order.

Each step in this chain is a ContinueWith whose lambda returns a task: Send, the Fail call on the Name + ".bak" record, and Emit. That gives a Task<Task>. The outer task completes as soon as the lambda hands back the inner task, not when the inner work ends. So the next step may start while Send or Fail is still running, and the caller gets a task that finishes before Emit does. Faults in the inner tasks are also never seen, because nothing observes them. Calling Unwrap on each continuation turns it into a proxy for the inner task. Ordering and completion then follow the real work, and inner exceptions surface. I could rewrite the block with async/await instead, but that is a bigger change to a method that otherwise works. Unwrap keeps the existing shape.

Each continuation ignores its antecedent with `_`, so a failed Send still lets the .bak failure and Emit run. I keep that as it is. The one difference is that the final task now reflects Emit's own result. The static import at the top names IBackend4 under RallaVia.Backend. It should point at RallaVia.IBackend4, which is probably where the interface actually lives. It still needs a check that nothing else depends on the old path. A test should use delayed Send, Fail and Emit stubs. It should check that they run strictly in order and that the returned task stays incomplete until Emit finishes, both with and without a previous unfinished task.